Throughout the `NorvezoManager` class, calls on the Norvezo objects are written with an `@` in front of the method name: `norvezo.@Run()`, `foods[i].@Stop()`, `norvezo.@Mix(...)`, `StartCoroutine(godness.@Beam())` and so on. It is unclear why, and it makes the code look as though something special is going on. It also makes text searches for calls such as `.Stop(` miss these sites. The calls should read as ordinary method calls everywhere in this class. Nothing should change in how the manager behaves at runtime.

The manager drives the player's norvezo, the food items, the god, angel and human norvezos, and the goddess. It calls methods such as Run, Stop, Enable, Beam, ScreenOut, Attack, Mix, PowerBeam and LevelUp on them. Every one of these call sites has the C# verbatim-identifier prefix. That happens in the start-up path that reads the charge limits from PlayerPrefs, and in the update loop that restores items once `down_count`, `angel_down_count` or `human_down_count` hits the restore limit. It also happens in the hit-testing method that decides between Attack and Mix, and in the Charge, ChargeAngel, ChargeHuman and enable/disable helpers. The coroutine starts for Beam, PowerBeam and LevelUp are written the same way.

In C#, `@` only lets you use a reserved word as an identifier. For any other name it changes nothing, so `norvezo.@Run()` binds to exactly the same method as `norvezo.Run()`. It is unclear why the calls were written this way. The cost is real, though. The code reads as if these names needed escaping, and plain-text searches for `.Run(` or `.Stop(` skip every site in this class. That matters when I want to trace who stops or restarts a food item.

The fix is to drop the prefix at every call site and leave everything else alone. The only real risk is a name that actually is a C# keyword, because then removing the `@` would break compilation. I check each one: Run, Enable, Stop, Beam, ScreenOut, Attack, Mix, PowerBeam and LevelUp. None of them is reserved, so the bare form resolves to the same members. I also considered renaming the methods themselves, but that would ripple into the Norvezo class and beyond for no gain. The names are fine; only the call form is odd.

I keep the surrounding structure exactly as it is. The `if (x.Attack(...)) return true;` and `if (x.Mix(...)) return true;` checks stay intact. The `StartCoroutine(...)` wrappers around Beam, PowerBeam and LevelUp stay, so those remain coroutines started by the manager. The order of the calls in the food restore path is unchanged too: Stop, then the state reset, then ScreenOut and Run. Only the spelling of the member access changes, so PlayerPrefs keys, state transitions and branch conditions are untouched.

Other scripts may use the same prefixed style, and it would be worth a look later for consistency. This change stays within the manager, though. The other code that interacts with it does not need to change, because the methods being called and their signatures stay the same.

For verification, the key thing is that the project still compiles and that each call binds to the same overload as before. Attack and Mix are called with foods, god, angel, human and goddess arguments, so overload resolution is worth confirming. Any existing play-through covering feeding, restoring, charging and the level-10 goddess beam should behave identically. A simple check that no `.@` member access remains in this class would keep the style from creeping back.